In the settings class, the repository has a backing field called `_repositoryField` and a private property called `_repository`. The property is named like a field and the field has an odd suffix, which makes the code confusing to read. Please rename them to follow the usual C# conventions for fields and properties, and keep the behavior exactly as it is.

Right now the class keeps the repository in `_repositoryField`. A private property, confusingly named `_repository`, wraps that field with a plain get and set. `getRepository()` reads the property. If it is null, the method returns a new `JsonRepository<EnvSettings, string>` over `AppDataFolder` and does not cache it. Otherwise it returns the stored instance. I want the field to take the underscore name `_repository` and the property to become `Repository` in PascalCase. That is the normal convention and removes the awkward suffix.

The property must stay private. The doc comment says that keeps Newtonsoft.Json from serializing it into the stored settings. I'll leave the uncached behavior of `getRepository()` untouched. Other references to the old names in this file probably need updating too, so I'll search for them. A test should confirm the serialized settings still do not contain the repository, and that an injected repository is still returned.